On a group hire, when two members owe exactly the same amount and the counter staff pay each amount in turn on the payment screen, each payment should settle a different member, and both members should end up owing nothing once saved. Nothing currently guards this case. Equal amounts are the easiest to mix up, and a mix-up would leave one member overpaid and the other still owing. We want this pinned down so it cannot break silently.

The payment form, TfrmPayment, takes a tender from cbTenders, an amount in txtAmount and a staff code in txtStaffCode, and btnOK_Click records the payment against the hire. I still need to check how it chooses which member a payment goes to. If it matches on amount, or on the first member whose balance fits, two members with identical balances are the ambiguous case. It could credit the same member twice instead of moving on once that member's balance reaches zero. I am not changing the form. I want a test that would fail if it ever did that.

The setup uses the existing Hire helper for a hire picked up tomorrow. I add a second adult-priced GroupMember and give it the same item through TfrmAddHireItem, so both members owe the same amount. I create an Eftpos tender and a staff record. With PromptForBondAtPickup on, no bond is asked for on a future pickup, so showing the form should raise no message boxes. I then loop over the members, entering each one's BalanceOwing with tender index 1 and code "TW". After the second payment nothing is owing, so the "Print the docket?" prompt appears and is answered no, and the form should close and be disposed. Finally I read the hire back through a fresh MemoryHireSpace on db.Mapper. Checking every member's BalanceOwing there, not in the live space, shows that the split was actually saved.